Several eDPM page converters still carry trailing tracker-reference comments (such as "//SS-2746") on condition lines. These comments say nothing about what the code does, clutter the logic, and quickly go stale. They should be removed from the eDPM pages so the conditions read cleanly. Behaviour must stay exactly the same.

In the wipe-source converters, the Pattern1 branch for both eWipeTransitionSource and eKeyerPstPttnSource has a trailing ticket tag. Those branches return ComplexWipeGenerators[1].Wipe for Pattern1 and ComplexWipeGenerators[0].Wipe for Pattern2. That crossed mapping looks surprising, and the tag was probably left as a pointer to why it exists. A bare ticket number does not explain anything to a reader, though. I am deleting only the comment text. The indices, the comparisons, and the short conversion of the parameter stay exactly as they are.

The same kind of tag sits in other eDPM converters: the PTW enable rule that disables Box, KeyWipe, Opacity and Size, and the UnsetValue guard on values[1] in the icon converter. I am cleaning those in the same pass. Where the intent matters, the explanatory prose comments already nearby stay in place. No test changes are needed because nothing executable changes. A build and a quick check that Pattern1 still resolves to generator index 1 is enough.